The inventory report screens refer to inventory record categories (inbound, return, usage, stocktaking, gift, transfer, damaged) by different names in different views. Some use English names, some use Chinese identifiers, and some use terms such as Sale or Strip. The views therefore disagree with one another and with the record-type enumeration they are meant to share. They also warn about an empty report in different ways when the user tries to print.

I want every report view to use the same category names and the same empty-print message box. Each report should keep producing the same totals for every category, so the reports stay buildable and consistent.

In this report view, the printing handler refuses to print when ReportsDatas is null or empty. It shows "打印失败" / "数据为空，无法打印" through SnackMessageHelper and then returns. The aggregation code has two branches, and both fill a report model from DbNewRecords. One branch loops over warehouse items. The other handles a single warehouse and takes the latest record from DbNewRecords. Each branch calls GetInventorySummation and GetInventoryMoney with an EInvRecordsType value: InsertIn for input, ReturnIn for returns, UserOut for usage, Stocktaking for the offset, and GiveOut for gifts. It also uses InsertIn again for SysMoney.

The problem is naming, not logic. Other report views refer to the same categories by other names. One uses Chinese members such as 入库, 退货, 盘点 and 调库. Another uses Input, SaleReturn, Sale, Strip and Damaged. The enumeration is being settled on one set of names: InputType, ReturnType, UseType, InventoryType, GiveType, TransferType and DamagedType. Every view has to switch to that set. For this file the mapping is InsertIn→InputType, ReturnIn→ReturnType, UserOut→UseType, Stocktaking→InventoryType and GiveOut→GiveType. In the other views, Sale becomes UseType, Strip becomes GiveType and 调库 becomes TransferType. The purchase enumeration gets the same treatment, with 入库 becoming InputOrderType.

A cheaper option exists: keep the old members as aliases next to the new ones in the enum. I'm not doing that. Aliases would keep three vocabularies alive and let new code keep drifting. A clean rename turns every stale reference into a compile error, and that is the check I want. For the same reason I'm moving the empty-print notice to MessageBoxHelper here. Another view gets the same change, moving from XtraMessageBox.ShowWarning to MessageBoxHelper.ShowWarning, so all report views report an empty print the same way. In this file I keep the title and text, the null-or-empty condition and the early return exactly as they are.

This rename is purely mechanical. I'm leaving the arguments to GetInventorySummation and GetInventoryMoney alone, including whether a call passes warehouseItem.pk or warehouse. I'm also leaving how the fields accumulate. Any question about those calls is separate work. The real risk is the underlying integer values. The helpers probably compare the category against the stored i_type column. So I need to confirm that each new member carries the same value as the old member it replaces. Otherwise totals would shift silently even though everything compiles. UserOut and UseType need the closest look, and so do Stocktaking and InventoryType. In one view 盘点 feeds UserNumber, so that value mapping has to be right too.

For MessageBoxHelper.ShowMessage, I still need to check that it accepts (title, message) in the order SnackMessageHelper used. I also need to know whether it is modal, because a blocking dialog behaves differently from a transient snack. Beyond this file, every other use of the old enum names must be updated in the same change, or the project will not build. That includes the GetInventorySummation and GetInventoryMoney helpers in this file, and probably any switch statements over the enum. A project-wide search for InsertIn, ReturnIn, UserOut, Stocktaking, GiveOut and the Chinese identifiers should find them.

Testing should cover two things. First, for a fixed set of inventory records that covers every category, each report should produce the same InputNumber, ReturnNumber, UserNumber, OffsetNumber, GiveNumber, GiveMoney and SysMoney as before the rename, in both the multi-item branch and the single-warehouse branch. Second, trying to print with null or empty ReportsDatas should show the failure message and produce no print output.